The device XML parser mishandles self-closing elements. When a file contains an empty `<devices/>`, `<outlets/>`, `<relays/>` or `<device .../>`, the parser reads past the empty element. It then treats the next sibling as a child, which can attach outlets or relays to the wrong device or skip the next device entirely. Empty containers are valid and should simply mean "none", with every following device still parsed and attributed correctly. Configurations that legitimately have no outlets or relays currently load wrongly.

Each handler here assumes the reader is positioned on a start tag that has children. HandleDevices, the outlets handler, the relays handler and the per-device loop all run `while (reader.Read() && reader.NodeType == XmlNodeType.Element ...)`. For a self-closing element, XmlReader produces no EndElement node. The first Read therefore lands on whatever follows. If that is another element, the loop consumes it as though it were a child. So `<outlets/>` followed by `<relays>` could hand the relays element to the outlets loop, where the name check stops it, but only after the reader has already moved past the position the caller expects. Likewise a self-closing `<device/>` would swallow the next device's element as a field.

The fix is to check `reader.IsEmptyElement` before the first Read and leave without advancing. The caller then sees the reader still on the empty element, and its own next Read moves to the following sibling. I could add a Read-to-EndElement helper or use ReadSubtree, but that changes how each loop positions the reader on exit, and the callers depend on the current "stop at first non-element" behaviour. An early return is the smallest change. In the device handler I still want the code after the loop, which adds the device, to run. So I gate the loop with a hasChildren flag instead of returning. For outlets and relays, the early return skips storing the empty SortedDictionary. I should check what the code after those loops does with the collection.

Tests should cover an empty `<devices/>`, a device with `<outlets/>` and `<relays/>` followed by another device, and a self-closing `<device/>` between two full devices. Each should confirm that the device count and the assignment of outlets and relays are correct.